On a fresh install, or after Reset, preferences read as all zeros, so sound starts off and no level counts as unlocked. The field defaults of 1 get overwritten. New players should start with sound on and level 1 unlocked. The current level should still read as 0 so character select can spot a first play.

Load reads every key with PlayerPrefs.GetInt and no default, so a missing key comes back as 0. That 0 replaces the field defaults of 1 for _Level and _LevelUnlock. Reset calls DeleteAll and then reloads, so it lands on the same zeros. Since every setter writes all four keys at once, setting just Level or Score also writes sound 0 and unlock 0 to disk. I could check HasKey and keep the field default when the key is missing, but passing 1 as the fallback to GetInt for _sound and _LevelUnlock is simpler and keeps Load to one line per key. _Level and _score keep the 0 fallback on purpose. I'll update the comments in Load and Reset to match.

I'm also dropping the MonoBehaviour base. The class is a plain lazy singleton over PlayerPrefs and probably never gets attached to a GameObject, so it doesn't need the engine base. I still need to check that no caller uses it as a component. A test should cover three things. After setting Level and Score on a fresh store, the saved values should be sound 1, unlock 1 and the given level and score. After Reset, every key should be gone, while Level reads 0 and UnlockLevel and Sound read 1.